The test-selection screen needs a single entry point that opens any of the seven tests. Pressing test n's button should show that test's intro on its first page, together with its vehicle preview, and set up the Next button. This should work the same way for every test.

The class iniciaPruebas already holds, for each of the seven tests, a panel (prueba1..prueba7), an array of intro pages (pantallas1..pantallas7) and a vehicle preview object (peaton, bicicleta, patinete, coche, autobus, helicoptero, desastre). It also has controlNext, which probably uses g.npantalla and g.ntotalpantallas. I want one handler that takes n from 1 to 7, so each button can pass its number from the inspector. Writing seven near-identical handlers would repeat the same three activations each time.

The handler gathers the fields into local arrays indexed by n-1. It sets g.nprueba to n, g.npantalla to 1 and g.ntotalpantallas to that test's page count. It then activates the test panel, the vehicle and the first page, and calls controlNext. An n outside 1..7 would throw an index error, so the wiring has to stay within that range. A test should check, for each n, the globals, which objects are active, and that page 1 is the one shown.